The data-mapping and network helpers in the ZalleVel.Utils namespace are hard to read. The row-to-object mapper asks reflection again for a property it already holds. The data-reader mapper uses vague names and a throwaway temporary. The ping retry routine names its timeout values "aux" and "gg", which say nothing about what they are for. A maintainer reading these routines has to decode them before trusting them. I want these helpers cleaned up so their intent is obvious, with no change at all to mapping results, boolean handling, null handling, or ping retry and timeout behaviour.

In the DataRow mapping loop, the code already iterates over PropertyInfo objects named `pro`. Inside the column check it still calls `objeto.GetType().GetProperty(pro.Name)` and uses that result for the Boolean test and for the Nullable underlying-type lookup. That lookup is redundant, because it returns a property with the same name on the same type. I can read `pro.PropertyType` directly and drop the extra reflection call. The one subtle point is ambiguity. If the type has overloaded or hidden properties with that name, `GetProperty` could throw or pick a different one than `pro`. Using `pro` itself is at least as correct, and probably more so.

In the IDataReader mapper, the local `value` actually holds an upper-cased column name that is used as a dictionary key. Calling it `columnName` stops it being confused with the field's value. The Boolean branch copies `pDr.GetValue(index)` into a temporary only to pass it straight to `SetValue`, so I can inline it. The conversion semantics stay identical.

In the ping routine, `aux` is the per-attempt increment, so I'll call it `timeoutStep`. `gg` is the extra timeout added to the 3000 base, so I'll call it `extraTimeout`. The ternary against `maxAttempts`, the `timeout` fallback and the `SendPingAsync` argument all keep the same arithmetic. In this pass I deliberately rename only and restructure nothing in the retry logic.

A parallel cleanup probably belongs in the mail helper, where a `LinkedResource` variable is named `_imagePath`. It deserves a plain `linkedResource`. Nothing public changes, so callers are unaffected.

Tests should pin behaviour rather than names. Mapping a DataRow with a "1"/"0" boolean column, a DBNull into a nullable int, and a value needing `Convert.ChangeType` should produce the same objects as before. The reader mapper should still skip unknown or read-only columns. The ping retry should still try up to `maxAttempts` with growing timeouts.